The test boot scene does not match how the real game is wired, and three tests can't be written against it. The pause menu keeps a reference to the EventSystem from launch, but that object dies on the first level load, so selection stops working. The pause menu has no graphics panel, so settings kept through "keep changes" are never applied at the next launch. The test player also walks through "DeathGround" instead of standing on it. The boot scene should match the real setup so these behaviours can be tested end to end.

Today `BuildBootScene` creates a bare top-level "EventSystem" object before building the camera and the GameManager hierarchy. `BuildLevel` creates another one of its own. The GameManager root, with PauseMenuSystem, ScreenFader and the other systems under it, is the part kept across level loads. The loose EventSystem is not. PauseMenuSystem looks its EventSystem up once, so after a level loads it probably holds a destroyed object, while the level's fresh EventSystem becomes current. Selecting the first button on pause then goes nowhere.

The fix for that is to make the EventSystem a child of the GameManager root, so it lives as long as the pause menu that caches it. Once it persists, the level must stop creating a second one. Otherwise two EventSystems would compete for `EventSystem.current`. So I drop the creation from `BuildLevel` as well. I could instead re-resolve the EventSystem in PauseMenuSystem whenever it is needed. But the real game relies on one persistent EventSystem, and the harness should copy that rather than change runtime code. The pause menu test should assert that `pause.eventSystem` is the same object as `EventSystem.current` after a level load, and that the configured first-selected button is the one selected.

For graphics, GameManager applies kept resolution and window mode at launch through its `graphicsMenuHandler`. The boot scene never assigns one, so that path can't run, and the graphics test currently builds its own panel by hand. I'll move that construction into a small helper that builds it under the pause menu. The panel starts inactive and holds a PauseMenuController, a GraphicsMenuHandler and two TMP_Dropdowns for resolution and window mode. It also holds an inactive "Keep Changes Popup" with a TextMeshProUGUI countdown. The handler is assigned to `gameManager.graphicsMenuHandler` so GameManager sees it at start. Because the panel is inactive, tests have to activate it themselves before using the dropdowns. The popup must stay inactive until the handler shows it. The graphics test can then read the dropdowns and popup back from the handler instead of building them. After keeping 1600 by 900, it resets the engine and checks that the screen starts at 1920 wide. A second `Boot.Start()` should then bring it to 1600 by 900. That run has to reuse the same persistent data path.

The player's `solid_layer` and `ground_layer` currently cover only "Ground" and "Solid". Death ground in the real game is solid footing with a hazard on top, so both masks need "DeathGround" too. `oneway_layer` and `water_layer` stay as they are. The player test should put a DeathGround box in the player's way with a KillBox above it. Walking right should stop the player against the box at a fixed x. Only after jumping onto it should he die and become a ghost.

One thing to check is that nothing else in the level tests expected a level-owned EventSystem. It is now only created once per boot.